The guardian multi-summon screen and several other UI and field scripts load the same kinds of assets (effects, textures, sound) while each claims a different asset category. "ui_icon_shining_us" is requested as Resources here, as UI in the decomposition popup and as Prefab in the reforge popup. Other calls use AssetBundle or Internal. Because of this, whether an effect or track loads depends on which script asks for it. All of these loads should use one common category so they resolve the same way everywhere. The summon cost config lookup should also resolve without its old namespace prefix.

In the multi-summon view, every effect spawn in the sequence passes AssetType.Resources to Effect_BasicParam.Spawn. That covers the stone pile, the ten appear effects, the eleventh stone, the 4/5/6-star backs, the keep effects, the click effect and the shining icon. The cost is read through GarriNexSandBox.RefConfig.GetInstance().GetDouble("summon_multiple_guardian_by_cash"). Elsewhere the same Spawn and load entry points get other categories: AssetBundle for the week-boss back effect, UI in the decomposition popup, Prefab in the reforge popup, and Internal for the field BGM clips.

The real problem is that the category argument is not a property of the asset. It is whatever each caller happened to choose, so one effect name is tagged three different ways across three scripts. If the loader resolves paths differently per category, those callers cannot all be right. The fix that keeps every call site in agreement is to route all of them through a single general category, AssetType.etc. This probably comes with the loader now treating that category as the one lookup path. I still need to confirm how AssetManager and Effect_BasicParam handle it before relying on that.

I could pick one of the existing members, for example standardising on Resources. I don't want to, because the effects and BGM evidently live under different loading schemes today. Choosing one of the old specific categories would keep the false distinction and could break the callers that used the others. A single neutral category states plainly that callers no longer pick the source. The RefConfig call loses its GarriNexSandBox qualifier for what is probably the same tidy-up of namespaces. The week-boss script already writes GarriNex.SandBox.RefGameText, which suggests the old prefix is on its way out. I need to check that plain RefConfig resolves to the intended class from GarriNex.MainUI. The (int) truncation of the double price stays exactly as it is.

The risky part is that most of the summon coroutine uses ar_eff.effect_result right after the yield without checking it. ebp_add.GetComponent<Effect_Control>(), the star-back child reparenting and ebp_last_change all assume the spawn succeeded. So if any of these names fails to load under the new category, the sequence throws partway through and leaves stones half-built. Every effect name passed here has to be findable the new way, including "ui_guardianstone_appear10_keep", which is used twice. The same holds for the decomposition and reforge popups, which read ar.effect_result.animation_length and spawn_result.effect_result.animation_length to set their waits.

Beyond this file, every other Spawn, SetTexture and AssetManager.Load caller that passes one of the old categories needs the same switch. That includes the equip screen's "ui_select_focus" calls and the FieldControl BGM loads for pvp@battle, the random field@normal01/02 pick, field@boss and the battle-win track. Any remaining caller still passing Resources, AssetBundle, UI, Prefab or Internal would reintroduce the inconsistency, so I should search the project for the remaining uses. SoundEffectModule.PlayFromResources takes no category argument, so it stays as it is.

A test should run the full ten-plus-one summon and check that every named effect spawns with a non-null effect_result, that the star-back effect matches grades 4, 5 and 6, and that the click and shine effects appear on the opened slot. It should also pin that the displayed cost equals the truncated config value. For the field, it should check that bgm_normal and bgm_boss come back as non-null AudioClips on both the PVP path and the normal path.